Filling a script's unset asset fields with named placeholders, the way the inspector would, is currently a helper that only the engine test base class can use. Other code should be able to do it through the host, so tests and setup code share one implementation instead of a test-only copy.

Right now the test base class has a Fill helper that reflects over a script's public fields. For each unset field whose type is a UnityEngine Object but not a Component or a GameObject, it creates a blank instance named after the field and sets it. A Texture field gets a Texture2D, because Texture itself can't be instantiated. The logic is generic engine-side setup, though, and it belongs next to the host's other helpers such as Prefab and Frame, not inside the test base class.

I'll delete Fill, along with the System.Reflection import and the Object alias that only it used. Every caller in the level, effect and JalbeNor tests then switches to Host.Placeholders. That method still has to be written on the host, and it must keep the same rules: skip fields that are already set, skip components and GameObjects, map Texture to Texture2D, and return the script so calls can be chained. Tests such as Job13, which reads fish.openEyes, rely on the placeholder's name matching the field name, so a test should pin that down.